Several Avalonia view model files in the app carry using directives and aliases that nothing in the file references any more. They add compiler and IDE noise, hide real dependencies between projects, and make later refactors harder. Remove these unused imports without changing any behaviour.

This file imports SytaRio.A2x.Interfaces, SytaRio.App.Avalonia.Views.Dialogs, SytaRio.Core.Collections and SytaRio.Avalonia. As far as I can tell nothing in the body uses a type from those namespaces, so they are dead imports. Probably they are leftovers from code that moved elsewhere. I keep SytaRio.Core, SytaRio.Services, the static CoreHelper import, Microsoft.Win32 and the rest, because those may still be in use. The same cleanup is needed in the sibling view models. There I also drop unused aliases such as IndexingVideoConvertProgress, CoreNetMedia, AppTracePaths and UiSettingsStore, and keep ServicesOpenAiAttributionModelCatalog.

I am deleting by hand, not running a solution-wide "remove unnecessary usings" pass. A bulk pass could also touch other files and create a noisy, hard-to-review change. The main risk is a namespace that is only used through an extension method, an attribute, or XAML-related code. The compiler will catch that, so the real check is a clean build with no new errors. Tests need no change, since behaviour stays the same.